When the welcome/session setup in CoAppWelcome rejects a resource or unit ("Risorsa specificata non valida", "Unità specificata non valida", "Non esistono risorse abilitate..."), it returns false but leaves the data reader open on the shared connection. Later commands on that connection can then fail or misbehave. Every early-exit path should release the reader, just as the success paths do.

Right now, in these lookups, the code runs cmd.ExecuteReader() into info and checks info.Read(). The success paths eventually call info.Close(). The failure branches call cxt.ErrorDefault and return false without closing. That leaves an open reader attached to conn. On a connection that allows only one active reader, any later command fails, including writing the error or log. I could restructure each block with using or try/finally. But the surrounding code reuses the single info variable across several queries, and the sibling modules follow the same pattern of an explicit Close before ErrorDefault. So I'll add info.Close() just before each ErrorDefault/return and keep the style consistent.

There is also a subtler ordering issue in the unit branch. After reading id_ris and id_pro, the code calls CoDb.WriteLog(conn, ...) while info is still open, and only closes it afterwards. I'll move the Close to right after the two Get calls, so WriteLog can use the connection freely. A test should hit each invalid-resource or invalid-unit path and then check that a further query on the same connection still succeeds. It should also cover the id_pro mismatch case, so the log write is exercised.